The codebase still uses the old product name belbeVex in its namespaces, and the product now goes by eDocument. Every `using` directive, namespace declaration and fully qualified type reference in the API handler layer needs to move to the `eDocument` root. This includes the designer's ConvertBinaryToJsonHandler. A half-done rename leaves files that refer to namespaces that no longer exist, so the project will not build. The goal is a consistent rename where behaviour is unchanged and only the names differ.

ConvertBinaryToJsonHandler sits in `belbeVex.Api.Core.Handlers.Designer`. It imports a long list of `belbeVex.*` namespaces, covering the API common and handler code, Core, Controls and its validators, the integration packages (DifiIdPorten, DifiSignering, Dsf, EnhetsregOpenData, Feide, KommuneFraPostnr, Matrikkel), Model, DOM, the server abstraction layer and the dictionary property layer storage. The signature of ConvertBinaryToJson also spells out `belbeVex.Core.Web.ApiUser` in full instead of relying on an import. The projects that define these namespaces are moving to the `eDocument` root. If this file is left alone, every one of those references breaks.

The fix is to replace the `belbeVex` prefix with `eDocument` in the file's namespace, in each `using`, and in the fully qualified `ApiUser` parameter type. I could add `using eDocument.Core.Web;` and shorten the parameter to `ApiUser`. I won't, because this is a rename only, and the explicit qualification probably exists to avoid an ambiguity with another `ApiUser` type. The third-party imports (Newtonsoft, System, Castle) stay as they are, and so does the method body.

The same rename runs across other handlers and web services. Some of those touch more than namespaces. Identifiers such as `model.belbeVexTemplateID`, `model.belbeVexInstanceID` and `previewResponse.belbeVexPreview` become `eDocument…`, so the members they point to on the model and response types have to be renamed in step. The WebMethod parameters in AdministratorService are also renamed. That changes the parameter names SOAP callers see, which is worth checking with anyone who calls those services. Some things keep the old name for now, such as the `WebService(Namespace = "http://belbevex.example/")` attribute and the XML doc `param` names, which no longer match the renamed parameters. I still need to check that the body of this handler refers to no renamed member.

For testing, the main proof is a clean build of the whole solution. After that, the existing tests should pass without changes. A useful extra check is to search the code for any remaining `belbeVex.` namespace references. A conversion run with `dryRun` set should produce the same JSON as it does today.